The remoting wrapper for graphics fragments unwraps proxy arguments (a parent fragment, a message parameter, a class ID, a sub-fragment) before passing them to the real object. It does this with a runtime `as IImplementable` cast. If a value does not implement that interface, the cast quietly yields null and the next step fails with a NullReferenceException that says nothing about the cause. The requirement that arguments must be unwrappable should come from the parameter types themselves and be checked when the code compiles. Null arguments must still reach the wrapped object as null.

Today every unwrapping site in this fragment wrapper has the same shape. If the argument is null, null is passed. Otherwise the argument goes through `as IImplementable`, its `Implementation` is read, and the result is cast back to the native interface. The setter for `Parent`, and `OnMessage`, `CreateInput`, `CreateOutput` and `HandleSubFragmentFlagChanged`, all follow it. The comments above them admit the weak spot: a value that is not `IImplementable` becomes null after the `as`, and reading `Implementation` then throws NullReferenceException.

The cause is that the public parameter types (`IFragment`, `IFragmentMessageParameter`, `IClass_ID`) were not known to carry `Implementation`, so the wrapper had to test for it at runtime. Once those types expose `Implementation` themselves, the `as` step does nothing useful. It only turns a contract the compiler could check into a runtime failure. So I will read `Implementation` directly from the typed parameter, for example `pParent.Implementation` and `typeID.Implementation`. For that to compile, those interfaces must expose the member. I still need to confirm, in the interface definitions, that this is set up for every type I touch. The same pattern sits in the sibling wrappers: the target, texture and texture-material handle `Assign` methods, the `Texture` setter, the core interface calls such as `ConvertPatchToMesh`, `RelaxMesh`, `CreateInstance`, `Add` and `Length`, and, with a hard `(IImplementable)` cast in place of `as`, the active-shade progress-callback lookups. Those should move together so the codebase does not mix the two styles.

There are other options in the code. I could keep the `as` and add an explicit null check that throws a clearer exception. I could also use a hard `(IImplementable)` cast, which at least throws InvalidCastException and is already how the active-shade callbacks are written. Both still defer the check to runtime, and both keep a cast that the type system makes redundant. Reading the member directly is shorter and moves the failure to compile time, so I prefer it.

On edge cases, the `== null ? null :` guard stays at every site, so null arguments still reach `Impl` as null. The outer cast to the native interface also stays. If an `Implementation` returns an object of the wrong type, that still fails with an InvalidCastException, as it does now. `HandleSubFragmentFlagChanged` still passes `flag` and `oldValue` through untouched. The comments at these methods describe the `as` behaviour and the NullReferenceException. They will then describe a path that no longer exists, so they need rewording to match.

Tests should pin down three things. First, a null argument to each of these methods reaches the wrapped object as null. Second, a proxy argument reaches it as its `Implementation`, and not as the proxy. Third, for `HandleSubFragmentFlagChanged`, the flag and boolean arrive unchanged alongside the unwrapped sub-fragment. A compile-level check is also worth keeping: the wrapper should build against the interface definitions, which shows that the members are in place.